Applying the migration named "AddHandlingUnitIdentifierSchemeToHandlingUnit" currently does nothing to the database. Handling units need to record how their identifier was made, an SSCC or an internal pallet number. Existing databases must gain this field without failing on rows already present.

Today the AddHandlingUnitIdentifierSchemeToHandlingUnit migration class carries only its attributes. It has no Up or Down override, so applying or reverting it changes no schema. Yet the model probably already expects a scheme alongside HandlingUnitIdentifier. I will give it an Up that adds a HandlingUnitIdentifierScheme string column to HandlingUnits as nvarchar(max). I will also give it a Down that drops that column, so the migration reverses cleanly.

The column is non-nullable, so existing rows need a value. I will use an empty string as the default rather than make the column nullable. That keeps the column in line with the entity's required property, which I still need to confirm, and avoids a failure when adding it to a populated table. nvarchar(max) is fine, since nothing indexes this column.

Sibling migrations get the same treatment and need the same care. A test should apply the migration to a table that already has handling units. It should check that those rows get an empty scheme, and that Down removes the column.